The config loader's state flag, which records whether the downloaded config was skipped, has a misspelled name ("skiped"). This sits alongside other misleading or misspelled names in the cross-promotion code, and together they make the loading logic harder to read and search. The flag should be spelled correctly, with behaviour left exactly as it is, so later work on the retry and branding decisions starts from clear names.

The flag starts true. It is set false only when a changed config is written to `ctrl.localNewCPConfigUri`, and set true again when the config is unchanged. `DoAfterLoadingItem` returns early if a pack break was requested or the flag is false. `DoAfterLoadingPackage` treats "skipped or retrying" as no branding. The logic is fine. The only problem is the misspelling, which makes the field easy to miss in a search and reads like a mistake in code whose control flow is already subtle. I rename the private field and keep every read and write as it is: initial value, assignments, the early-return condition and the `noBrand` expression. Because the field is private, its references should all be in this class, but the compiler will confirm that.

I'm not inverting the flag or restructuring anything, even though a positive name like "stored" might read better. That would change how each condition is written and risk a behavioural slip in what is meant to be a pure rename. The same cleanup covers other spots, such as `cpResFolderWithSplash` and `HasCallback`, which actually invokes queued callbacks. Tests should show loader behaviour is unchanged: an unchanged config still gives no branding, a saved changed config still stops the pack, and only a common-config failure triggers a retry.